Several low-level helpers in Module1 use local and parameter names that say nothing about their role: ptr through ptr10, gCHandle, b and a in DivideVector, and t in SetLoadErrorMessage. The affected helpers are the vector and property storage release routines, the block-by-block copy routine, the vector divide, and the GCHandle accessors. Anyone reading or reviewing them has to work out from offsets and casts which pointer is the source and which is the target. I want these names to describe what each value is, with behaviour left exactly as it is, so the code is easier to read and maintain.

Today FreeVectorStorage and FreePropertyStorage read the first 32-bit slot of the vector header into a local called ptr. If it is non-null, they compute the element capacity from the end-of-storage word at offset 8, call FreeArray, and zero all three words. The copy routine copies the first byte, then copies five blocks: three floats at offsets 4 and 16, and four floats at 28, 44 and 60. Each block is copied only when its source and target addresses differ. It then copies single floats at 76 and 80. In that routine the pointer pairs are named ptr/ptr2 up to ptr9/ptr10. The odd one of each pair comes from other, the even one from a, and the comparison is written even != odd. DivideVector takes the vector as b and the divisor as a. That is backwards from every other helper here, where a is the object being operated on. The three GCHandle helpers all call their local gCHandle, and SetLoadErrorMessage calls its string t.

The need is readability only. The numbered ptr names force a reader to trace each cast back to find out which side is written. In DivideVector, the name a for a float is actively misleading in a file where a is always a struct pointer. I plan to rename rather than restructure. I could fold the repeated copy blocks into a loop or a small helper, but that changes the code's shape and makes equivalence harder to check at review. A pure rename keeps every offset, shift and comparison identical, so review reduces to confirming that names map one to one.

For the naming I'll use buffer for the storage pointer in both free routines. For the copy routine I'll use source/target, numbered source2/target2 through source5/target5, matching the ordering the comment already describes. DivideVector gets vector and divisor. The GCHandle locals become handle, and the SetLoadErrorMessage parameter becomes message. I'm leaving the a parameter on the handle helpers and on the free routines alone. It is consistent with the rest of the file, and renaming it would spread the change without much gain.

In the two float-typed blocks, the old code cast float* to float* on the first element. I can drop that redundant cast and write the assignment as plain dereferences of target and source. That is behaviourally identical. The PaddingBlock16 blocks still need their float casts. The equality checks must keep comparing the same pair, with target compared to source, so that copying a value onto itself still skips every block. The early-out for a null buffer, the shifts of 2 and 4 with element sizes 4 and 16, and the zero-divisor check all stay exactly as they are.

Parameter renames are visible to callers only through named arguments. DivideVector and SetLoadErrorMessage are internal, so I should search the project for any call site using names like a:, b: or t:. That is probably none, but it still needs a look. Nothing else in the file should have to change.

For tests, behaviour must be pinned rather than names. Freeing vector and property storage twice should free once and leave all three words zero. Copying into a distinct struct should reproduce every float at offsets 4 through 80 and the leading byte. Copying a struct onto itself should leave it unchanged. DivideVector by zero should return the same pointer with the components untouched, and dividing by a nonzero value should scale all three components. Setting the load error message and reading it back through the handle should round-trip the string.